Our test fixtures seed data with hand-written INSERT statements that bake literal values into the SQL text, mixed with a few @p parameters. The literals and the parameter positions drift apart easily and the statements are hard to read. The wanted outcome is seeding where every column value is passed as a parameter, one list of values per row, so fixture rows are clear and uniform.

Right now NewOrder builds the Orders row with the user 9009, payment type 1, UserAddress 0 and DeliverID 1 written straight into the SQL, and only the amount comes in as @p0. The OrderPaymentInfo and WebPayTrans inserts do the same thing: PaymentTypeID 1 is written as a literal between the numbered parameters, so @p2 and @p3 do not line up with the column order. To see which value fills which column, you have to count through both lists. The support class is getting a row-oriented insert helper. It takes "Table (Columns)" and one object array per row, and produces "insert into ... values (@p0, @p1, ...)", with one parameter per value in order. I am moving the two plain inserts to that helper, so each array now matches the column list position for position.

The Orders insert still needs SCOPE_IDENTITY, so it stays on Scalar. I parameterize all of its values there as well, with 9009, 1, payAmount and 0 passed in, and 1 reused for both PaymentType and DeliverID. A test run should show the same rows as before. That means the same ids, "WP" + id as PaymentId, 900000 + id as PayTransId, and payAmount in both amount columns. The WebPay tests that call NewOrder with and without withTrans should pass unchanged.